When the Agent starts without a pairing token, nothing checks what it tells the user. It should clearly say it is not paired with SOLSANEX Incident Management, name the empty Connector:Cloud:PairingToken setting, and point to running `GarriRio setup` with a pairing token. A regression test should guard this message.

The test file already has fixtures that start the Agent process through AgentRun and watch its Output. What is missing is coverage for the unpaired case: an operator who installs the Agent but skips pairing should get a clear hint and not silent failure. I want a plain test class with no shared fixture. It starts its own AgentRun with AgentProcess.AgentDll, passes null for the second argument, and sets two environment overrides: Connector__Cloud__PairingToken set to empty, and Connector__Cloud__BaseUrl set to a local address on port 9. Probably nothing listens there, so no real cloud endpoint gets called.

Because output arrives asynchronously, the test polls up to 300 times at 200 ms each until "Run `GarriRio setup`" appears. Then it asserts two exact phrases. One explains why the Agent is not paired and names the empty setting. The other tells the user what to do. Whether the Agent already prints this wording still needs a look in the Agent's startup code.